The names of the date styles used by the overdue converters for brush, visibility and text probably do not match how task due dates and old RFI dates are read now. The instances should refer to them by names that say what each style means, so the converters stay easy to follow.

OverdueToBrushConverter has two static instances, Instance and OldRfiDateInstance. They are built with DateStyle.UnixTimestamp and DateStyle.IsoDateString, and the summary says they differ only in how ToDaysUntilToday reads the date. The names describe a storage format, but the real split is probably between dates with no timezone and dates in the older RFI form. I plan to rename the members to DateStyle.NoTimezone and DateStyle.Rfi. Adding new members next to the old ones would leave two sets of names for one idea, so a rename is cleaner.

The DateStyle enum and ToDaysUntilToday elsewhere need the same rename. OverdueToVisibilityConverter and OverdueToStringConverter build their instances the same way and must switch at once. The summary here still says "Unix timestamp" and "ISO date string", so it needs a look and probably an update. A test should check that both instances give the same overdue results as before, for the brush, the visibility and the text.